The TCP server's message header layout has two names for each size: HeadSize duplicates messageHeadSize, and MsgLength duplicates messageTagSize. On top of that, the receive path reads the message-type byte at a literal offset of 4. The header sizes should each be named once and used consistently on both the send and receive paths, so the layout is defined in one place.

Each message header is a 4-byte length tag followed by a 1-byte type, so messageTagSize is 4 and messageHeadSize is 5. The class also declares HeadSize and MsgLength, which just alias those two constants. The channel's send code (SendReset, QuickSend and the later send path) uses the aliases. OnReceiveMessage and the default branch that sets channel.messageType index ReceiveBufferBlock at msgLengthOffset + 4, a hard-coded offset that only matches the tag size by coincidence. If the header layout ever changed, the send and receive paths could drift apart without any warning.

I'm keeping the descriptive lowercase names and dropping the aliases, since both the send path and the receive path now refer to messageHeadSize and messageTagSize. Keeping the aliases and removing the originals would mean touching the same call sites anyway, and the lowercase names say more. The two literal 4s in the receive path become messageTagSize. Because the aliases are protected internal, every project reference to HeadSize or MsgLength has to be rewritten, including the channel's send methods, or the build breaks. The values don't change, so behavior stays the same. A round-trip test should check that a message sent with a given type byte is received with that same type and the same length, both for a payload that fits in the socket buffer and for one larger than SocketBufferSize.